When the deferred-notification collection flushes its pending changes and the volume exceeds the threshold, it raises a single Reset notification but leaves the queued changes in place. Those stale entries carry over into later flushes and can be notified again or distort the threshold check. After each flush, the queue should be empty, whichever notification path was taken.

Today the flush computes maxNumberOfIndividualMessages as Count plus _delayedChanges.Count. If the ratio of pending changes is below 0.05, it sends each change individually, and that path dequeues them. Otherwise it raises one Reset and never touches _delayedChanges. The queue therefore keeps entries the Reset already covered. The next flush counts them again in the ratio and may replay them as individual notifications, which is wrong because subscribers have already re-read everything. The existing comment describes this behaviour but does not justify it.

I will clear _delayedChanges once, after the if/else and before CollectionFinalized is raised. That way the handler sees an empty queue. On the individual path the queue is probably already drained, so clearing it again costs nothing. One clear covers both Reset branches, instead of a separate clear in each. I will also update the comment. A test should queue enough changes to trigger the Reset, flush, and then check that the queue is empty and that a second flush raises nothing stale.